Uninstalling the external tool leaves some of its files behind in the bin folder. The uninstall already removes the tool's executables, config, common library and icon. However, the setup job also unpacks a set of third-party and support DLLs next to them, and these stay on disk after removal. The uninstall should remove every file the setup job shipped into bin and leave unrelated files, such as other DLLs, untouched.

This block of the uninstall deletes named files under LorvebexRootPath + "bin\" one at a time. Each delete sits in its own try with an empty catch, so a missing or locked file doesn't stop the rest. The list only covers the tool's own files. The setup job, though, unpacks everything before it stops at aspnet_regiis, and that includes dependencies: BouncyCastle.Cryptography, iTextSharp.LGPLv2.Core, IWshRuntimeLibrary, the Excel interop, Microsoft.Web.Administration, ServiceControlManager.StandIn, SkiaSharp, System.Buffers, System.Memory, System.Numerics.Vectors and System.Runtime.CompilerServices.Unsafe. None of these are deleted today.

I'll extend the same explicit per-file pattern rather than wiping the bin folder. The folder can hold files that aren't ours, and the test deliberately keeps Other.dll. Naming each file keeps removal scoped to what we ship, and a separate try per file preserves best-effort behaviour. The catch is that this list has to stay in sync with what the setup package unpacks, and the test will check that.

The test should stop hand-listing shipped files. Instead it should run the real setup (StartSetup, then RunUpgradeSCript) and confirm ServerConfigurationManager.exe landed in bin. After uninstall it should assert that Other.dll is the only file left. That way any shipped file missing from the delete list fails the test.